When XML markup is loaded into objects, an element whose node mapping says a property should take the element's inner text never gets that property set. Attribute-style mapped values work, but text content such as `<Title>Hello</Title>` is silently dropped, so those objects come out with default values. Inner text should be assigned to the mapped property, converted like any other value. Empty elements and child elements must not assign text to the wrong object. Separately, the stream reader opened for `pack://` and `;component` resources should be released once the XML has been read.

In the Element case, the reader loops over the mapped entries for the node. An entry with a fixed value is converted and set straight away. An entry without one is meant to take the element's text, but the code checks `reader.HasValue` while positioned on the Element node. An element node never has a value; the text arrives later as its own Text node. That branch therefore never runs, and the Text node is skipped because the switch only handles Element and EndElement.

My fix is to remember the pending `PropertyInfo` and target object when the element is read, then assign them in a new `XmlNodeType.Text` case using `ConvertValue`. I could try to read the content early with something like `ReadElementContentAsString`, but that moves the reader forward and would break the stack-based walk that relies on seeing each EndElement. Deferring the work to the Text node keeps the existing `objStack` push and pop logic unchanged. For a self-closing element I leave nothing pending, since it has no text and no EndElement to clear the state.

The pending state must not leak between elements. I clear it at the start of every Element, so text inside a child is not applied to its parent. I clear it on every EndElement, so text that follows a child (mixed content) is not applied either. I also clear it after the first assignment, so only the first Text node counts. Comments between the start tag and the text do not clear it. CDATA and whitespace nodes are not handled, which is probably acceptable for now. If several entries lack a value, the last one wins.

In the resource branch, the `StreamReader` is created but never disposed. Wrapping it in `using` alongside the existing `XmlReader` using releases the stream.

Tests should check four things. A mapped element with inner text sets the converted property value. An empty element leaves the property at its default. A child's text does not end up on the parent. Text after a nested child closes is ignored.